In the library-loading code, the file reference that comes out of loading a library is stored in a variable named `dummyFileReference`. The name suggests the value is thrown away, but it is registered in the per-application library table. It should be renamed so readers don't misjudge what gets recorded.

Right now `ProjectLoaderService.TryLoadLibraryInternal` hands back an `IFileReference` through an out parameter named `dummyFileReference`. That same value is then passed to `LibrariesPerApplicationTable.AddToTable` together with the library path and the project handle. So the reference is real and kept, not a placeholder. Someone reading "dummy" might assume the table holds a meaningless entry, or might swap it for a discard. That would lose the reference the table needs. I'll rename it to `fileReference`, which matches the type and what it's used for.

This is a pure rename inside one method, so nothing else in this file needs to change. Neighbouring code is getting similar naming cleanups, such as `roretroret`, `b2Redir` and `child5`, so this fits that same pass. Behaviour doesn't change. Existing library-loading tests should pass as they are, and there's no new behaviour for a test to check.